The COM event provider classes in the LORDEREL interop code carry redundant casts. The connection point from FindConnectionPoint is cast back to its own type, and the int cookie from Advise is cast to int. This clutters code people read for event wiring. They should read plainly with identical behavior.

In this provider, Init declares pConnectionPoint as System.Runtime.InteropServices.ComTypes.IConnectionPoint and fills it through the out parameter of FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to that same type, split awkwardly across two lines. In the add path, cookie is declared as an int and filled by Advise, then stored into m_dwCookie through an (int) cast. Both casts are identity conversions, so they compile to nothing and only add noise. The noise matters here because these classes hold subtle rules, such as one Advise per handler and the cookie being the only key for Unadvise.

I'm dropping the casts rather than reshaping the classes. The cast on the container's Target stays, since Target is typed object and that cast is needed. The sibling providers carry the same pattern, so they get the same cleanup to stay consistent. No behavior changes, so the existing add and remove tests should pass unchanged. A useful check is that a duplicate add still yields two cookies and that each removal unadvises the matching one.